The message serializers in this file do not build against the protobuf library the project references. Every integer field (id, type, level, effect, state, mafiaid, hurt, rank, rankmin, rankmax and others) writes its field header using a wire-type name that the library's WireType enum probably does not expose, so compilation fails. The same problem appears in sibling serializer files. I want these writers to compile against the library we ship with, and to produce exactly the bytes they are meant to produce today, so existing clients and servers keep interoperating.

Each Write method in this file follows one pattern. It reads an Int32 from the object and skips it if it equals default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. String fields such as name, change, mafianame, message and award use their own header calls, and unknown fields are appended at the end through AppendExtensionData. The failure is limited to the integer fields, because only they name the varint wire type.

The cause is probably just the enum member's name. The protobuf library this project compiles against most likely spells the varint wire type WireType.Variant, not Varint. Every reference to WireType.Varint is therefore an unresolved member. The intent is clear: the comments describe headers such as 0x08 for field 1 followed by a varint payload, which is wire type 0. So the fix is to refer to the same wire type by the name the library uses. Field numbers, the default-value skip and the WriteInt32 calls all stay as they are.

I could instead leave these files alone and make the library accept the other spelling, for example by adding an alias member to its enum. I don't want that. The library is a dependency that other code may share, and changing it to suit one spelling makes future upgrades harder. A using alias cannot rename an enum member either. The other serializer files in this change already switch to WireType.Variant, so using the same name here keeps every writer consistent. It is a mechanical rename, so the risk is low, provided Variant really maps to wire type 0. I still want to check that against the referenced assembly before relying on it.

Edge cases are mostly about preserving behaviour, not adding it. A zero value must still be omitted, so the receiver keeps its own initial value; the comment on rankmin depends on this. A negative Int32 must still take ten bytes, because WriteInt32 sign-extends to 64 bits, and that is unaffected by the header's name. Field 13 and field 14 still fit in a one-byte header, since (14 << 3) | 0 is below 128. The prose comments that say "varint" describe the encoding, not the identifier, so they can stay.

The sibling serializer files hit the same compile error, so the rename has to cover all of them. Once those are done, I should search the project for any remaining WireType.Varint so no file is missed. Some of those files also unwrap namespace declarations. That is a separate adjustment, and I will not fold it into this file.

A test should pin the exact bytes, not only a round trip, because a wrong wire-type value would still round-trip in some readers. Serializing a message with id 300 should give 0x08 0xAC 0x02 for that field. An id of -1 should give a ten-byte payload after the header. A zero-valued field such as rankmin should produce no bytes at all. I would also deserialize each message type after writing it, to confirm that the integer fields and any captured unknown fields come back unchanged.